The tests currently assert on raw localization keys such as "Promotion.Optio" or "Learn.Main". That means they would pass even if no translated text ever reached the player. The tests should instead check the actual English text the player sees in alerts, notices and UI labels, so that broken or missing translations are caught.

In this test file, the promotion check expects Alert to equal "Promotion.Optio". The learning-notice check splits Alert on newlines and expects "Learn.Main" and "Learn.Success" as its first two lines. Either the tests run with key passthrough, or localization simply isn't resolved in this setup. Either way, these assertions say nothing about what a player would read. Once real text resolves, I expect "The centurion makes you his second. You are now Optio.", "You listen and learn." and "Some of it sticks." The same switch has to happen across the other test files: decorations, equipment lock, conspiracy, foraging, help and intro texts.

The learning notice also has stat lines after its first two. Counting them against `gained` is not enough. Each extra line should be checked against a pattern of the form ">(Charisma|Awareness|Intellect) rises by 1.<". That needs System.Linq for Skip. I match with a regex rather than exact strings because which attributes rise probably varies, and the surrounding markup characters are part of the rendered line. The existing count check on notice.Length - 2 stays.